The cabinet gameplay code has a layer of noise that makes it harder to read and review. Boolean checks are wrapped in ternaries that just return true or false. Division has redundant float casts on both operands. There is a stray double semicolon. In the hint search, a loop variable is set just before a return, which has no effect, along with a comment explaining that it does nothing. I'd like this cleaned up so the logic reads plainly, with no change at all to game behaviour. Sibling classes are getting the same tidy-up, and this one should match them.

Right now IsNormal and the sum check that accepts only 10 or 20 each compute a boolean and then pass it through "? true : false". That is a no-op, so returning the condition directly gives the same value. The FeverValue updates cast both comboCounter and feverCount to float. Once the left operand is a float, C# promotes the right one, so the second cast adds nothing. I'll drop only the right-hand cast. The left cast has to stay, because removing it would turn this into integer division and collapse the fever bar to 0 or 1. The cast makes no difference in the else branch that resets comboCounter to 0, since 0 divided by any nonzero feverCount is 0 either way. In the hint search, "i = hintIdLen;" was probably meant to break the outer loop. The method returns true on the next line, so the assignment is dead, and the comment admitting that goes with it. The extra semicolon after the SpecialCreateCount assignment is an empty statement and can simply be removed.

I considered rewriting the hint search to use a break or a flag instead of the early return. That would change control flow for no gain, though, so I'm leaving the return exactly as it is and only deleting the dead line. The same reasoning applies to the range check. I'm not restating it as "sum == 10 || sum == 20", even though the comment says only those two sums qualify. Keeping the exact comparisons is the safest way to guarantee identical results for negative or large sums.

The other classes in this cleanup follow the same pattern: the IsPause, IsPlaying and IsTouched ternaries, and the mission percent divisions. Each keeps its left-hand float cast. Nothing needs a test beyond what already exists, but any test should confirm the sum check still accepts 10 and 20 and rejects 0 and 30. It should also confirm FeverValue stays fractional, for example a comboCounter of 1 against a larger feverCount gives a value strictly between 0 and 1.